The configuration manager class in GUILAYERLib cannot be used from managed code to listen for its COM events. Clients that want to react to things like onLoadDone, onLoadProgress, onStoreDone, onLowMemory, onServerDown or onLogin have no way to subscribe or unsubscribe. Also, the return types of setGeneralSettings and getLoadResult do not match what the rest of the interop declarations expect, so the class does not line up with its interfaces. The class should expose subscription for every configuration-manager event and return the same type the interfaces use.

Today the class is a set of extern methods marked InternalCall. Each carries a DispId and maps straight onto the dispatch interface, running up to setStateInducerSequences at DispId 102. setGeneralSettings (DispId 25) and getLoadResult (DispId 41) both return GUILAYERLib.SESSION_REASON and carry a ComAliasName of "GUILAYERLib.SESSION_REASON" on the return value. Nothing in the class refers to the configuration manager's event source, so a managed client cannot attach a handler to any of its notifications.

Two separate gaps need fixing. The first is events. The event source has a delegate type for each notification, named _ICfgMgrEvents_<event>EventHandler. For the class to act as an event source to .NET, it needs an add_ and remove_ accessor for each one, taking that delegate. There are twenty: onRecordLoginDone, onLoadProgress, onStoreProgress, onLoadDone, onStoreDone, onLowMemory, onOutOfMemory, onConfigurationContradiction, onProxyInitFail, onLowDiskSpace, onConfigChange, onMemoryLimit, onLoadChangeLabel, onServerDown, onServerUp, onEndServerDown, onSessionRequestRecorded, onOutOfSession, onReloggedIn and onLogin. The accessors should be extern InternalCall like the rest, so the runtime handles the connection-point plumbing. They get no DispId, because they are not dispatch members of the control interface.

The second gap is the return type. The interface declarations these methods implement probably use the enum type named __MIDL___MIDL_itf_GuiLayer2EAuto_0000_0033 for this result, not SESSION_REASON. The origin of that odd name is unclear, but the class has to match the interface signature exactly or it will not implement the member. I will switch both return types to that enum and keep the ComAliasName of SESSION_REASON, so the friendly name stays attached as metadata. The other option the code suggests is renaming the enum to SESSION_REASON everywhere. That would mean changing the interface declarations and any other users of the generated name, which is a larger and riskier edit. Matching the class to the interfaces keeps the fix local.

Edge cases: the add/remove pairs must cover every event in the event interface with the exact delegate type, because a missing or mismatched one breaks the class's claim to that source interface. Event names also have to be spelled exactly as the source defines them. Removing a handler that was never added should be left to the runtime's event helper; I am not adding custom logic.

Other code has to line up too. The delegate types and the _ICfgMgrEvents event interface must exist alongside this class, and that still needs a check. The surrounding files are already gaining similar event declarations for the analysis manager. Callers that compare the results of getLoadResult or setGeneralSettings against SESSION_REASON members will probably stop compiling or need casts, so they need a look. I also need to confirm the enum type actually defines the values those callers use.

A test should pin down three things. First, that the class compiles against its interfaces and, via reflection, that setGeneralSettings and getLoadResult return the new enum type while keeping the SESSION_REASON alias. Second, that an add_/remove_ pair exists for each of the twenty events, with the matching delegate parameter. Third, where a live COM instance is available, that subscribing to onLoadDone fires the handler after a load, and that removing it stops further calls.